GetCoinValue can report a wrong coin value, or fail unexpectedly, when it runs at the same time as other threads that change the escrow list. The bounds check and the read can see different states of the list. The method needs to give consistent results when called concurrently, as other escrow operations probably do.

Right now GetCoinValue checks mk_EscrowList.Count against al_SlotNumber and throws a Win32Exception carrying E_INVALIDARG if the slot is out of range. Only after that does it index the list twice: once for mk_ccTalkDevice and once for mi_Index. Nothing stops another thread from adding or removing escrow entries between the check and those reads. The value could then come from the wrong entry, or the indexing could throw an ArgumentOutOfRangeException instead of the documented E_INVALIDARG. The fix is to wrap the whole body, both the check and the return, in lock (this). That way the count check and both index reads see the same list.

I'm using lock (this) rather than a new private lock object. It only helps if the code that changes mk_EscrowList, such as Reject or the escrow-filling paths, probably locks on this too. I still need to confirm that. A dedicated lock would need every writer updated, and nothing else is being touched. The value math stays the same: the stored mr_Value divided by 10000. A test should confirm that an out-of-range slot still raises E_INVALIDARG and that a valid slot still returns the scaled value.